The translation list shows each key with its PL/EN texts, but nothing says what a key belongs to. Keys such as "SLADefinition_{id}_Name" carry that in their prefix. Users want a "Context" column showing that prefix, or "-" when a key has none, so related entries can be grouped or scanned.

The translation view model has a Key, a list of Entries, and per-language display helpers. GetTranslation returns "-" when a language has no text. The context is already in the key: by naming convention it is the segment before the first underscore, as in "SLADefinition_{id}_Name". So I want a read-only, computed ContextDisplay property with a Display name of "Context". I am not adding a stored field. That way nothing has to be mapped or persisted, and the value cannot drift from the key. I follow the "-" placeholder that GetTranslation uses.

The edge cases follow from the condition. A null key gives "-". A key with no underscore gives "-". A key that starts with an underscore also gives "-", because the index must be greater than 0. Otherwise the result is the substring up to the first underscore only. The grid or view that lists translations probably still needs a column bound to this property. Tests should pin down "SLADefinition_x_Name" giving "SLADefinition", plus the null, no-underscore and leading-underscore cases.